The UI test suite covers loading an existing profile into the graphical view, but nothing builds a profile through the feature editor the way a user does, and nothing exercises a profile with a painted side. I want an end-to-end test that starts the app and logs in, picks a painted side in the details dialog, creates a new profile, adds segment, angle and segment through the feature list's add row, mirrors it, and then renders the finished-profile drawing to a bitmap. That way regressions in painted-side drawing or mirroring show up as test failures instead of crashes users find.

The existing test in this class loads a stored profile and checks that it has 5 features and 2 bends and that a GraphicalProfileView appears. No test builds a profile interactively, sets a painted side, mirrors, or forces the finished drawing to render. Painting the drawing is where a painted side and a mirrored geometry meet, so a fault there would only surface when the control paints, and no test makes that happen today.

To add features the way a user does, I go through the ProfileEditorFeaturePanel. Its "add" row is a private field, addNewFeature. Its rows are in a private list, uiFeatureList. I put that in a small helper, AddFeature, which sets SelectedIndex to the last row so the feature goes at the end. It then calls the add row's non-public Fire_SelectFeatureType with the AddFeatureType, and its OnDoubleClick(object, EventArgs) handler, through reflection. The other way is to build features on the profile model directly, but that skips the editor's own logic for turning a selected type into features. That logic is part of what I want covered, so I accept the reflection and its fragility. It relies on those member names and signatures staying as they are, and on the last list entry being the add row. That is probably true but worth checking, since picking the wrong index would insert in the middle. I reuse the suite's StartTests.Field, WaitFor, Find, Press, NewProfile and Stop helpers, and the field lookups use the types they appear to have.

For the painted side I wait for the ProfileDetailsCategoryDialog and set its paintedSideComboBox to PaintedSide.UP. I do this before calling NewProfile, which presumably fills in and confirms that same dialog. If NewProfile opens the dialog itself, the order needs a look. Then I add segment, angle, segment and press mirrorButton. The profile should have 5 features and 2 bends, matching the loaded case. That suggests the editor adds its own bend features around each angle, and mirroring must not change the counts. Finally I find the FinishedProfileDraw and call DrawToBitmap into a Bitmap sized to the control. That needs System.Drawing plus the ProfileDraw and ProfileEditor namespaces.

The test should pin down the feature and bend counts after mirroring and that painting doesn't throw. I don't assert on pixels, because they would be brittle across fonts and DPI. The try/finally with Stop(main) matches the existing test, so the app shuts down even if an assertion fails.